Three things go wrong when the application runs under Mono on Linux. If a user declines the terms at login and a message box appears afterwards, the login dialog never returns and the application hangs. When a database update is pending at login, the user is told about it, but the updater never starts because its path uses Windows backslashes. In the update window, Install tries to execute the downloaded package directly instead of handing it to the shell. Login and updating should finish cleanly on both platforms, and tests should cover each case.

The current login test only checks that declining the terms leaves `ShowDialog` returning something other than OK and the form disposed. That passes, but it does not match what happens in use. After the dialog closes, `doLogin` keeps going: it sets the backup point, checks hardware, writes the user log and handles idle connections, and any of those steps may show a message. Under Mono, the Login window is already gone by then, so the modal loop probably keeps waiting on a dead window and `ShowDialog` never returns. I need to confirm where `doLogin` continues after the decline. The real fix belongs in the login flow.

To reproduce the hang, the test shows a message box from the form's `Disposed` event, which stands in for whatever `doLogin` displays next. A hung test is useless, so I add a watchdog `Timer` at 100 ms. It counts ticks only after the login is disposed, and at 50 ticks it marks the run stuck and ends the modal loop itself. On Mono, the only way I can see to end that loop is through the internal `MWFThread` context: give it a live form as `MainForm`, with its handle created, then call `ExitThread`, which sends the quit to a window that still exists. This reaches into private state, so it stays in a small helper with a comment, and the test reports "Login's dialog did not end" instead of hanging. The whole flow is wrapped in `Ui.Answer` so the extra message box is answered.

The pending-update case needs its own test. I set `db_finish = 0` for U0001 in `sy_update`, open Login, and capture what is shown. I expect the "New Update Available" text with the DB Query line for U0001. I also expect exactly one process whose command line contains meldano.exe followed by `/frm` and `/ExecuteSQL`. I read `/proc/<id>/cmdline` for this, because Mono runs the exe under the runtime and process names alone don't show it. I wait two seconds first, so an instance that fails to load its assemblies has already exited and only a running one is counted. Afterwards the test kills those processes and restores `db_finish = db_count`, so the next test starts clean. The underlying bug is that `runApp` passes a path built with backslashes straight to `Process.Start`. Converting them to `Path.DirectorySeparatorChar` is the smallest fix and serves every caller.

In `sy_update`, the Install action sets `DialogResult.Yes`, closes the form, and then calls `runApp` on the saved zip file. Running a zip file cannot work under Mono. I'll pass the quoted path to `explorer.exe` instead, so the shell decides how to open it. Whether that resolves under Mono still needs checking on the target machine.

The existing update test stops at `Download.LS`. I extend it so the second opening also clicks Install. The handler still closes the form when Install appears before three clicks have been recorded, which is the first opening. I record each `ShowDialog` result and expect Cancel for the first opening and Yes for the second. I wrap the reflective call in a `try`/`catch` and record the inner exception's message in the click list. That way a failing `runApp` shows up in the assertion message instead of crashing the dialog pump.

The tests should pin down four things: the dialog ends after a decline even when a message follows, the update message text, exactly one live updater process, and the button sequence Download.INET, Save, Download.LS, Install. The byte comparisons against the server copy stay as they are.